In the ASCII-art visualet of the GDI overlay, two local variables have names that say nothing: the drawing context for the cached canvas is called `context2`, and the cosine ramp in the fade curve is called `p2`. The same code also uses a `context` and a `progress`, so a reader has to work out which is which. This file is one of several in the Visualets area that need meaningful local names. Only clarity should change here. Drawing, drop shadow, scaling and the fade timing must behave exactly as they do now.

In the method that renders ASCII art into `cachedimg`, the code creates a surface from the cached image and opens a context on it, named `context2`. On that context it turns on AsciiArtCompatible and clears. When `useDropShadow` is set, it draws `cachedbg` at the background alpha from preferences and translates by 32, 32. It then scales from the measured text size to the reduced w x h box and draws edged text with the chosen fore and back brushes. The "2" suggests a second context, but the role is simply the canvas context, so I'll call it `canvasContext`. In the fade function, once `progress >= 0.95`, `p2` first holds the normalized position within that last 0.05 and then its cosine-eased value. That value is the ramp the comment describes, so `ramp` fits.

This is a rename of locals only. No field, signature or literal changes, and the 0.95 and 0.05 bounds, the 64 added to `wi`, the 32 translation and the 1.0f arguments all stay the same. One thing I do need to check is that neither new name shadows or collides with something already in scope: a method parameter or outer local named `canvasContext`, or a `ramp` in the fade method. Because `canvasContext` sits inside the nested using block next to the outer `surface` parameter, I have to keep `surface.Toolkit` for the brushes and not swap it by mistake. I won't merge the two assignments to `ramp`, and I'll leave the harmless `* 1.0f` alone, so the change stays a pure rename.

The related visualet files get the same treatment: names like `c1` become `row`, `brdr` becomes `borders` and `t0` becomes `bannerStart`, and an event handler's name now matches OnExitArticle. Each of those is handled in its own file. A test should pin down that the fade function returns the same values across progress, with 0 at 1.0 and 1 at 0.95, and that the cached ASCII-art bitmap renders identically with and without the drop shadow.